The Twinfield provider no longer builds against the current Draritix core library. Some names it uses have been renamed there: the named parameters of `DraritixSystemException` and `DraritixTrace.WriteLine`, several `CompareOperator` members, and an `ActionResultStatus` value. The provider needs to compile again and behave exactly as before. Errors raised while reading the transaction summary must still carry the partition code. Trace messages must still name the data container. Equality filters on the partition must still be recognised. Nothing else about the provider should change.

Today this file passes named arguments that the core library no longer accepts. Every `DraritixSystemException` thrown while validating the transaction summary passes the company as `partition: partitionCode`. That covers the wrong table type, the missing column positions, the missing journal code, period, header count or line count, and a financial period of the wrong length. The two `DraritixTrace.WriteLine` calls, for the retrieved entity metadata and for the refused connection, pass the container as `serviceName:`. The check that reduces a filter to a single partition code compares against `CompareOperator.Equal`. The library now spells these `partitionCode`, `dataContainerName` and `CompareOperator.Equals`, so each site fails to compile.

The cause is purely a rename in a shared API, so the fix is a rename here too. I keep the messages, error codes such as itgentfr251 to itgentfr259 and itgentfr266, and logging levels untouched. One alternative is passing these values positionally to dodge the parameter names. I reject it: both methods take long optional parameter lists, and positional arguments would silently bind to the wrong slot if the order ever shifts. Named arguments are what make these calls readable. I also leave the `partition:` argument on the two trace calls alone. On `WriteLine` that name is unchanged, and of the names these two calls use only `serviceName` moved.

One detail needs care. The enum member is now called `Equals`, which reads like `object.Equals`. Inside an enum, a declared member named `Equals` hides the inherited static method during member lookup. So `queryObjectFilter.CompareOperator == CompareOperator.Equals` is still an enum comparison, not a method group. The compiler will confirm this, but I want to read it correctly rather than mistake it for a bug. The other conditions on that check stay as they are: `SubQueryObject == null` and `EquationOperation == EquationOperation.None`. Only plain equality against a constant should still reduce to a single code.

The same rename runs through the rest of the provider, so this file cannot be fixed alone. Elsewhere `CompareOperator.GreaterThan` and `GreaterThanOrEqual` become `MoreThan` and `MoreThanOrEqual`. `ActionResultStatus.Success` becomes `Successful`. The trace parameters `tableOrCursor`, `fullQualifiedName` and `result` become `tableName`, `fullQualifiedObjectName` and `value`. The switch statements over the year and period filters are where a missed case would matter most. A case label left on an old name will not compile, so nothing is silently skipped. Still, I will search the whole project for the old identifiers instead of relying only on the build output, because other files probably contain more of them.

Semantics should not move at all, provided the renamed members keep the meaning of the ones they replace. It is worth checking in the core library that `Equals` really is the former `Equal` and `MoreThan` the former `GreaterThan`, and not, say, a new strict or lenient variant. The provider's filter translation depends on that mapping. The period logic turns greater-than on a year into the next year, so a changed meaning would shift results by a whole year.

For tests, a clean build of the provider is the first check. Beyond that, I want a test that feeds a transaction summary with a missing journal code. It should assert that the thrown exception carries code itgentfr256 and still exposes the partition code. Another test should check that an equality filter on the partition column still yields exactly that one code. A comparison or subquery filter should yield none. The existing counting path should still report a successful status together with the row total.